The hero "add exp" window cannot yet be exercised end to end. The test for feeding two exp items is only a placeholder that opens the window and then fails on purpose, printing the window's output. Feeding must work. The window lists the bag's consumables and starts on the first one, a stamina potion, which gives no exp. Picking the second or third same-named item cell and feeding gives that item's own exp and raises the hero's level. Stock must drop by one per feed, except for the stamina potion.

Today J21_TwoExpItems seeds a level-10 player holding two 经验药水 and two 中经验药水. It opens the hero list, summons, and clicks EatFoodBtn to open HeroAddExpWnd. It then just shows the UI and asserts false so the output can be read. Feeding, item selection by index and the per-item exp amounts are never checked. The comment there says "the second, then the first", but the window's first entry is actually the stamina potion, so that order does not describe what the window offers.

I am turning the placeholder into a real scenario. First I click the HeroExp cell with the default selection and expect level 1, because the stamina potion gives no exp. Then I pick item cell 2 with the Player's click-by-index, feed, and expect level 2. Then cell 3, feed, and expect level 3. The comment gives the exp as 60 and then 120, taking the hero from level 1 to 3. I read each shown window from "HeroExp(Clone)" onward so that earlier text in the dump can't satisfy the level assertions.

Under Store.Lock I check the final state. The player should hold 3 小体力药水, 1 经验药水 and 1 中经验药水, and 剑士 should be at level 3 with 30 exp. That means the stamina potion count the game seeds is probably 3 and stays 3, so a zero-exp feed must not consume it. The other code changing alongside this probably has to implement the feed action, the item-cell selection and the exp-to-level rollover. I still need to confirm the summoned hero starts at level 1 and that the level thresholds match these numbers. I also assert that no "Exception" appears in the output.